The mouse hover and leave handlers on the Remover appearance panels, such as Activate Desktop Context Menu, Hibernate, Safe Mode and Shutdown, use local names that mislead readers. One name suggests a single XML node but holds a whole list of elements read from the language file. The flag that records whether a matching tip was found is misspelled and reads like an activation state. I want clearer, consistent names in every one of these handlers so the lookup and fallback logic is easy to follow. What the panels display must not change at all.

Each hover handler builds an XmlDocument and reads File_Language again. It collects every Tips element and compares the first attribute's InnerText with a fixed key, for example "Activate Desktop Context Menu". On a match it puts the second attribute into Informations and the third into Informations_Text, then sets a string flag to "1". The loop does not break, so the last match wins. If the flag is still "0", the handler takes the Remover elements and, for the one whose first attribute is named Informations, shows the first and third values. The leave handler shows the first and second values of that same Remover element.

The trouble is only in the naming. Xml_Node is an XmlNodeList, not a node. It is also reused: first it holds the Tips list and later the Remover list. Tip_Actived is misspelled, and the flag means "a tip was found," not that anything was activated. Anyone who reads the fallback condition has to work out what the flag stands for. I will rename the list to languageNodes and the flag to tipFound. I chose a general name like languageNodes over something like tipNodes because the same variable later holds Remover elements, and a name that fits only Tips would mislead in the fallback branch.

The code suggests larger cleanups. Every panel repeats the same load, match and fallback logic, so a shared helper taking the key would remove a lot of copies. The "0"/"1" string flag wants to be a bool. The loop could break on the first match. I am leaving all of these alone on purpose. Breaking early would change which duplicate wins, and a helper would touch far more than a rename should. I want this step to be reviewable as pure renaming, with the flag still assigned and compared as "0" and "1". Xml_Document and Counter keep their names too.

Some edge cases stay as they are, and I should not hide them. Attributes are read by position. A Tips element whose first attribute matches but has fewer than three attributes will throw when a missing attribute is read. If the language file is missing or malformed, Load throws on every hover. The existing comments describe these points, and they remain accurate after the rename. I will check that each comment still matches the new names.

The same pattern appears in many handler files: Hibernate, Safe Mode, Shutdown and probably every other Remover appearance panel. Each one needs the identical rename so the codebase stays consistent, and that includes the MouseLeave handlers, which only have the list variable. These are locals, so nothing outside each method can refer to them. Still, I need to replace every use inside each method, including the reassignment to the Remover list and the tipFound comparison. Otherwise the build fails, or a stale name survives somewhere.

The behavior checks should pin down that nothing moved. With a language file containing a matching Tips entry, hovering shows its second and third attributes. With no match, hovering shows the first and third values of the Informations Remover element. Leaving shows its first and second values. With two Tips entries sharing a key, the later one wins. Running these against the same file before and after the rename, and checking that the project still compiles, covers what matters here.